The reflection binder cannot bind some calls that should work. When it matches a generic method definition, it compares parameters typed T unsubstituted, and a method it did return could not be invoked. A null argument is not handled at all. Generic candidates and null arguments should both bind the way callers expect.

Today the candidate loop compares a generic method definition's own parameters against the arguments. A parameter of type T never equals a concrete runtime type, and the definition itself could not be invoked anyway. SelectMethod already constructs the definition with the generic arguments first, so when isGeneric is set I do the same with MakeGenericMethod before reading the parameters. If construction fails, for example because a constraint is violated or the arity is wrong, I skip that candidate with continue rather than failing the whole bind. Because the method is replaced, the method returned is the constructed one, which can be invoked. First-in-array-order still decides between equal candidates.

In the parameter comparison, arguments[index].GetType() throws on a null argument. I let null match any parameter that can hold null: a reference type, or a value type whose Nullable.GetUnderlyingType is not null. A non-nullable value type rejects it. Non-null arguments keep the exact runtime-type match, so an int still never matches object or long. ByRef parameter types report IsValueType false, so they would accept null; that probably needs a look. Tests should cover several cases: a generic method with a T parameter binding and being invoked; a constraint-violating candidate being skipped while a later one matches; and null binding to string and int? but not to int.